The ICICI UPI service methods use local variable names that are misspelled or misleading. Every method here stores its validation result in a variable spelled "validationResposne". The object returned by the HTTP client factory is named "httpRequest", even though it is a client and not a request. These names make the code harder to read and search, and they do not match the naming used in the sibling services that call the same ICICI endpoints. I want consistent, accurate local names across these methods, with no change in behaviour.

Each method in this service has the same shape. It builds a ResponseModel, calls a ValidatorHelper method such as ListKeys, ListPsp, ListAccountProvider, PayToVirtualAccount, CollectRequest, ManageMandate, GetToken or ListPspKeys, and logs and returns early when IsValid is false. It then creates the "IciciUpiClient" through _httpClientFactory, posts the request to _baseUrl plus an IciciUpiConstants endpoint, and reads the body as a string. The validation result is held in "validationResposne", a transposition typo repeated in every method. The factory result is held in "httpRequest", which misdescribes an HttpClient and sits awkwardly next to "httpResponse" and the "request" parameter.

The same names appear in every method, because the methods share one shape. Nothing is broken at runtime. The cost is readability, and anyone grepping for "validationResponse" across the services misses this file.

I'm doing this together with the other service classes that wrap the same ICICI client, so the target names should match theirs. In one of them the validation result becomes "validationResponse" and the factory result becomes "httpClient". I'll use exactly those two names here. In this file "httpResponse" and "stringResponse" are already reasonable, so I'll leave them as they are rather than also switching to the "responseContent" name used elsewhere. That keeps the scope to the two names that are actually wrong.

Another option the code suggests is to pull the repeated validate, post, read and deserialize sequence into a shared generic helper, since the eight methods differ only in the validator, the endpoint and the response type. That would be a real improvement, but it changes control flow and error paths. I'd rather keep this a pure rename that is trivially reviewable. Consolidation can come separately. Likewise I won't touch log message text or the "IciciUpiClient" client name.

The renames are local to each method body, so the main risk is a missed occurrence, which would fail to compile rather than misbehave. In each method the validation variable appears in the declaration, the IsValid check, the LogError call and the Message assignment. The client variable appears at creation and at the PostAsJsonAsync call. I need to update all of these, and check that none of the new names shadows a field or another local. "httpClient" has no underscore, so it won't collide with the injected _httpClientFactory or any underscore-prefixed field. Nothing outside these methods refers to the locals, so no interface or caller changes.

For testing, behaviour should be identical, so any existing tests for these services should pass unchanged. If tests are added, they should pin down three paths for at least one method. First, a failed validation returns IsSuccess false with the validator's message. Second, a non-success HTTP status is reported. Third, a success path deserializes into Data. Together these confirm that each renamed variable is wired to the same values as before.